The hit-type checks in the FX manager still use the old `HitProperties.EType` name. Other code across the project checks hit types through `HitProperties.EHitType`. The sword-hit effects and camera shake should follow that one hit-type enum, so every sword hit is recognised the same way everywhere and the project builds cleanly.

Two places in this file decide whether a hit is a sword hit by comparing against `HitProperties.EType.Sword`. The first is the branch that routes non-parried damaging hits between two pawns to charge or normal hit effects. The second is the camera-shake selection that follows the knockdown check. Across the other files, hit-type checks are being moved onto `HitProperties.EHitType`, with the melee, blade and sword-melee variants folded into `Sword`. These two references are probably left pointing at a name that is going away. I only need to swap the enum name. The surrounding conditions, the null checks on the instigator and target pawn owners, and the knockdown shake that takes priority all stay as they are.

I am not touching the unchecked player dereference noted in the comment, since that is outside this rename. A quick test should confirm that a non-parried sword hit with nonzero damage between two pawns still triggers the sword FX path. It should also confirm that a non-knockdown sword hit still requests `swordHitCameraShakeSettings`. Other uses of `EType` elsewhere in the project still need a look.